The EvveniaDump test step in NorteVex.ATATestSequence no longer builds. It relies on a data-size definition that is no longer available to it, and it sets its step number with a cast that does not match the step-result type. The step should compile again and report its step number and error-code option exactly as before.

The constructor casts eTEST_STATUS.STEP_ATA_TEST_70 to uint before storing it in m_StepResult.StepNumber. It then formats that number with ToString("X2") into ErrCodeOption. A sibling step is making the same switch from uint to byte for STEP_ATA_TEST_30, so StepNumber is probably a byte now. C# does not narrow uint to byte implicitly, so I cast to byte directly. The "X2" text stays two hex digits, as long as the step value fits in a byte.

The class body also probably uses a ushort word-size definition that used to come from a shared definitions assembly. Other steps are dropping those using directives and defining what they need locally, so I follow that pattern here. I add a private Definitions region with an enum whose USHORT member is sizeof(ushort). That is a compile-time constant, so it is legal as an enum value, and it keeps the step free of the external reference.

I still need to check every place in EvveniaDump that uses the size, and confirm each one casts the enum to an integer where arithmetic needs it. A test should pin two things. The ErrCodeOption prefix for this step must be unchanged. Any dump parsing that steps through words must still advance two bytes per word.